Several small correctness and resource problems in the quantitative method setup code need fixing. The average retention-time step comes out slightly too small because it divides the TIC's time span by the number of points, not by the gaps between them. A one-point TIC should give zero. Averaging qualifier ratios across samples opens sample data for each sample and never closes it. If no sample type is chosen, the sample query can come back null and break the averaging. When reading the acquisition method throws, the reader is never released. Step values need to be right, and files must not stay open.

GetAverageRetentionTimeStep refreshes the cached TIC and computes (XMax − XMin) / Count. For points spaced evenly from XMin to XMax, there are Count − 1 intervals, so the current result is biased low. For 0–10 min over 2001 points the right step is 0.005, but the code gives about 0.004998. With a single point the numerator is zero, so the result is already 0, but the intent is clearer if I guard for Count > 1 and divide by Count − 1. With no TIC the result stays 0. The static GetRetentionTimeStep helper elsewhere has the same off-by-one and its guard is 0 < Count. It needs the same fix so the two agree. I'll update the comment's example to match.

In the qualifier-ratio averaging, each sample row opens an IMSDataAccess through MSDataAccess.OpenSampleData and passes it to GetMeasuredQualifierRatio, but nothing closes it. Over a batch that leaks one open data file per sample, and an exception in the ratio calculation would leak it too. I'll wrap the ratio work in try/finally and call CloseSampleData in the finally, so it closes on both the normal and the throwing path. Separately, QuerySamples can probably return null when neither calibrations nor QCs are selected. The early return checks only Length, so I'll add a null check and treat null the same as an empty result: nothing changes.

When loading from acquisition, AcquisitionMethodReader is disposed explicitly after ReadFromSample. If ReadFromSample throws, control jumps to the catch and the reader is never disposed. A using block covers both cases and still releases the reader before the file is opened and compounds are built. The loadFromAcquisition flag is still set only after a successful read, and the catch still clears it. A similar pattern exists in the library search, where a new DotProductSearch replaces this.dps on every call and only the last one gets released. The previous instance should be disposed before being replaced.

Tests should pin the step value for an evenly spaced chromatogram: 2001 points over 0–10 should give exactly 0.005. They should also check that a one-point or null TIC gives 0. A test for the averaging path with no sample type selected should show that nothing changes and nothing throws. The isomer import test can also check that the session's method data set has no pending changes after import.